When the debug console is open, the host's screen description still reports only the menu screen's name and its active labels. Anyone driving the game through the host cannot read the console's output, such as command responses. The description should include the console's log lines whenever the console is showing.

Today DescribeScreen takes MenuManager's current screen and lists its name and the texts of its active labels. The debug console is not a menu screen, so when it is toggled on, nothing it prints reaches the caller. That includes the reply to "skdqd" and the results of add, remove and timescale. I will move the existing logic into a private DescribeMenuScreen. DescribeScreen will then call it and, only while the console is on screen, append a "console:" section with the console's text. I take that text from Console.instance.ToString() with trailing newlines trimmed, so the output stays tidy.

The check needs GameManager.DEBUG_ENABLED, a non-null Console.instance and m_display_console. Without debug, or with the console hidden, the output stays exactly as before. A test should show the console first, check that the "screen" command output includes a response line, then hide the console and confirm the section is gone.